When a timeline's activities are imported into a target database, groups in folders lose their folders. The imported groups keep the folder id from the source database, which points at the wrong folder or at none in the target. Reading existing folders from the target also fails on a column name. Imported groups should land in their matching folders, and the folder step should run without errors.

Right now, when a group is copied, its FolderId goes straight into record[6]. That is a source-side id. Folders are copied into the destination as well, and they get their own ids there, so a group in a folder ends up pointing at the wrong folder or at nothing. The state already holds FolderIdMap, probably filled while folders are copied. I will send group.FolderId.Value through state.FolderIdMap rather than storing the raw value. This assumes folders are copied before groups and that every folder a group refers to has an entry in the map. I still need to check that order, because a missing key would throw here.

The folder query asks for UpdateTimestamp, but the column is called UpdatedTimestamp, which is the name the test fixtures use for the Folder table. That fix is just the name. In the ActivityUpdatedDate lookup I can swap Select(...).ToHashSet() for the ToHashSet overload with a selector, assuming that helper exists. A test should import a timeline whose groups sit in folders and check that each imported group's FolderId matches the destination folder with the same key.